In ErrorPanel's server-error handling, the local variables holding the extracted message (`nerror`, `jtxt`) have cryptic names that make the parsing logic hard to follow. Rename them to say what they hold, with no change in behavior, so the code is easier to maintain.

The block deserializes `response.rawRequest.text`. If that gives a dictionary, it takes `message` from the `system` sub-dictionary, or from the top level when `system` is missing. Otherwise it uses the raw text, cut to 1000 characters. If a value was found, it is appended to `text` as a bullet. The logic is fine, but `nerror` and `jtxt` hide their meaning. One holds the message the server sent back, the other the raw response body. I'll rename them `serverMessage` and `rawText`. Both are scoped to this block, so nothing else in the file needs touching.

This is purely a rename. The null checks, the 1000-character cutoff, the format string and the `json["error"]` fallback stay exactly as they are. I'm not reworking the branches into a helper: that would widen the change beyond readability and risk shifting behavior. Existing behavior should hold, so any test would only confirm the same output for the structured JSON, plain JSON and non-JSON cases.